The system confirm dialog presenter no longer fits the data-transfer code around it. Its Merge choice should map to the confirm flag that now covers merging or renaming. Its property setters should announce which property changed, so bindings refresh and the project builds consistently.

Today the setters for MessageText and MergeOpt write through to _model and then call OnChange() with no argument. The "Merge" button case sets ConfirmFlag to XfrConfirmFlag.Merge, while "Overwrite" sets XfrConfirmFlag.Overwrite. The surrounding code is moving to a smaller set of confirm flags: the model now defaults to Continue, and the conflict paths return Overwrite or MergeOrRename. So Merge has probably stopped being a valid member. I map the Merge button to MergeOrRename and leave Overwrite and the CloseWindow() call as they are.

For notifications, I pass the property name as a literal, "MessageText" and "MergeOpt". That matches the other presenter that already calls OnChange("ButtonList"). I'm not relying on a parameterless overload, whose meaning may be unclear, and I need to check that OnChange still accepts a string. Tests should check that the Merge button yields MergeOrRename, that Overwrite is unchanged, and that each setter raises a change for its own property name.